Firing a FireBullet weapon sometimes gives the "no ammunition left" effect and refuses the shot even though the player has enough rounds for this weapon. The out-of-ammo check should count only ammunition that really belongs to the weapon being fired, so valid shots go through and empty weapons still click.

In the FireBullet branch, the shot is blocked, and the PressedTriggerButNoAmmunitionLeft effect played, when GetUsagePerShot() is positive and GetAmmunitionEquippedWeaponTotal() is below it. That total is tied to whatever weapon is equipped and not to the `waffe` actually being processed, so the two can disagree. That is probably the case when the firing weapon isn't the equipped one or during a switch. I'll base the check on `waffe` itself. Its ammo is the rounds already loaded, mAmmoCountActual, plus the matching rounds in the inventory, GetAmmunitionInventoryCount(waffe). I'm writing that sum inline rather than changing GetAmmunitionEquippedWeaponTotal, because other callers may rely on its equipped-weapon meaning. That helper still needs a look before I'd touch it.

Edge cases: a weapon with usage per shot of 0 still skips the check entirely. A shot that needs more rounds than are loaded, but is covered once inventory is added, passes. I should confirm GetAmmunitionInventoryCount matches ammo types for the given weapon and doesn't already include loaded rounds, or they'd be counted twice. A test should fire a non-equipped weapon with enough ammo (no effect, shot proceeds), fire with loaded plus inventory just below usage (effect plays, return), and fire with exactly equal (shot proceeds).